In the FaceModule tree handlers, the code that clears marker highlights and marks the entity for a clicked tree node reaches the selector's vertex markers through the opaque name `ecv`. The selector now offers a descriptive name for the marker store, and the other copy of these handlers and the painter already use readable names. This file should use the readable name as well, so the code stays understandable and consistent, with no change in behaviour.

Both node handlers in this file clear `img.Selector.ecv.euu` before looking up the node's tag. The first does this behind null checks and the second does it without any check. Both later call `ecv.evf(aEnt)` before `InvalidateSelectEntity`. In the selector, `ecv` is just an internal getter that returns the `SelectionMarkers` field, which is now called `markers`. That getter is being renamed to `MarkerStore`, and the painter already reads `MarkerStore.euu`. So `ecv` will stop existing, and these four call sites have to move to `MarkerStore` or the file won't compile.

I could reach `img.Selector.markers` directly the way the sibling handler file does. That file also uses `markerList` and `ShowOnly`. In this file I'm keeping to the alias, because the selector keeps it precisely for this family of callers, and this code still uses `euu`, `evf` and `ecy`. Whether those names resolve on the marker and selector types still needs a look. I'm not touching them here. Behaviour stays as it is, including the unguarded `euu.Clear()` in the second handler. A build should confirm the rename. A test should check that selecting a tree node still clears the old highlight set and marks only that node's entity.